If P2P.xml cannot be read the first time the P2P vendor list is loaded (the file is missing, or it is malformed partway through), the program keeps a partial list for the rest of the session. A later load should try the file again and give the full list.

The loader returns early when the list already exists; the condition is above the lines I'm touching, but it probably checks that _vendors is set. The trouble is that _vendors gets a new dictionary, seeded with the Resources.NOP2P entry, before doc.Load("P2P.xml") runs. If the load throws, or a node fails while the vendors are being walked, _vendors is left holding only the "no P2P" entry, or whatever vendors were read so far. Every later call then hits the early return and never reads the file again.

I'll fill a local dictionary and assign it to _vendors only after the loop finishes. This is simpler than clearing _vendors in a catch block. It also means no caller ever sees a half-filled map, and any exception still reaches the caller as it does now.

A test should make the first load fail, then give it a valid file and check that the full vendor set, including the NOP2P entry, appears.